On Mono, the search user control's asynchronous search misbehaves. The search runs on a pool thread that does not carry the signed-in user's context, so results are not scoped to that user. The page also moves on to PreRenderComplete, view state and render as soon as the search's wait handle is set. That can be before the end handler has bound the grid, so the page renders without results. When the end handler does run, HttpContext.Current is not set, so culture-dependent strings and error messages break. The search should return the user's results, bound and rendered, with working messages.

Right now the begin handler wraps sq.Search in a plain SearchDelegate and calls BeginInvoke with the page's callback. On Mono that delegate runs on a pool thread outside the request thread's call context, so Thread.CurrentPrincipal does not reach the search. My fix is to capture the current principal as an AdaPrincipal on the request thread. The delegate then runs sq.Search inside an AdaCallContext for that principal, or bare if there is no AdaPrincipal. I keep the same delegate signature so BeginInvoke and the existing end path stay unchanged. I pass false to AdaCallContext. What that flag means still needs a look.

The second problem is ordering. Mono lets the page continue once the IAsyncResult's wait handle is set. The callback, which ends the task and binds RadSearchGrid in EndSearch, can still be running at that point. In the count control I end the call synchronously inside Begin, because its end handler is cheap. For the search I would rather keep the asynchronous shape. So I wrap the callback so that a ManualResetEvent is set in a finally block after cb returns, even when cb throws. Then I hook Page.PreRenderComplete to wait on that event, bounded by Page.AsyncTimeout so a hung search cannot block the page forever. If the timeout expires the page renders without results, which is acceptable. The handler is only attached when a search actually starts, so the no-search path is unchanged.

EndSearch runs on the pool thread, where HttpContext.Current is null. The string lookups, including those in DisplayException, read it. So I save the current value, set HttpContext.Current to this.Context, and restore the saved value in a finally block. A test on Mono should pin down three things. Results must match the signed-in user. The grid must be bound before render. A failing search must show its localized error instead of throwing.